When the single blinking platform over the start of Level1-2 switches off, a player clinging under it keeps clinging to empty space instead of falling. The player should drop into the air as soon as the platform vanishes. I also want a play-through test that guards this.

In BlinkingPlatSingle the update makes the collider a trigger in more than one place. The branches that handle the "off" state set isTrigger to true with no cling check. A later block, guarded by !collider.isTrigger, does the flip plus CheckCling(), and its comment assumes it is the first off step to find the collider solid. When an earlier branch has already flipped it, that block finds a trigger and skips, so CheckCling never runs on that vanish. Moving the check into both off branches that turn the collider into a trigger keeps it to once per vanish, because the !isTrigger guard still holds. The later block then stays as a harmless fallback, and its comment needs rewording. Forcing a check every frame would be the other option, but it is wasteful and would break the once-per-vanish rule.

The test goes in the Level1-2 play-through. It waits for a full off-then-on cycle so the platform has just come back, aims up-left under it with Mouse(-6, 8), Burst() and Fire1, and waits up to 30 frames for CLING. It then waits up to 60 frames for the collider to become a trigger. One frame later the state should be AIR.